The menu tests miss several real-scene behaviours. Buying or selecting a hero in the shop should update the shared coin text, but no test checks it. The 5v5 countdown can start a match while throwing exceptions that go unnoticed. Cancelling a battle-royale search should leave nothing behind in the battle panel, and no test checks that either. The tests should cover all three so regressions in these flows fail loudly.

The scene builder now parents each search panel's slot row and countdown or name text under that panel's own object, instead of placing everything directly on the canvas. It also points the shop's coin text at the coin counter's text. That lets the menu tests assert things that were only assumed before. After selecting hero 1 with zero coins, the tests check PlayerPrefs but never check the displayed coin text. Showing "cointx" should report 0, which proves the shop writes through to the same text the coin counter owns. In the 5v5 flow, "wait 10" moves to scene 1, but an exception thrown along the way only goes to the log. So I capture Debug.writer into a StringWriter before waiting and assert the log has no "Exception".

For cancelling battle royale, the test already checks that battleRoom is inactive and the database entry is gone. Since the battle slots and battleTimeCounterTxts now sit under battleRoom, "show battle" should return an empty string once the panel is hidden. A stale slot or counter still visible after cancel would then fail the test. I keep the existing database and offline assertions as they are. I also leave the log capture scoped to the 5v5 wait, so unrelated earlier output cannot cause a false failure.